In the scrollable grid's Render method, the local variable holding `this.BottomPagerRow` is called `footer`, and the comment calls it a footer too. It is actually the pager row, so readers may mistake it for the grid's footer row. The name and comment should say "pager" so the code is easier to follow.

Render takes `this.BottomPagerRow` into a local named `footer`. Before `base.Render`, the pager row is hidden so it stays out of the scrolled div. After the div closes, if the row is non-null and `PageCount` is greater than zero, the code writes a separate table, applies `PagerStyle`, sets the row visible again and calls `RenderControl` on it. The nearby comment already calls it "the pager row", so only the name and the "post manually the footer" comment are misleading. GridView has a real footer row that is unrelated, which makes the wrong name a trap for anyone editing here.

I'll rename the local to `pager` and update that comment, and change nothing else. The null check, the `PageCount > 0` condition, the style call and the rendering order all stay as they are. I'll check that no other use of `footer` in this method refers to this variable. Behaviour is unchanged, so the only thing to confirm is that the project compiles and the paged grid renders its pager below the scrolled area the same way it does now.